The jackpot test suite also contains a slot-machine scenario: a super jackpot won in a spin on machine 15, its mini-game played, and the slot unloaded and reloaded. To support it, every test in the suite writes machine 15 content and depends on the games provider and dynamic config. This mixes slot-loading concerns into tests that are about the jackpot feature itself. The suite should cover only the jackpot flows, such as the popup and collecting a win, with no machine-15 setup or slot lifecycle checks.

Right now the `JackpotTests` constructor writes placeholder scenes for "BRITEVEX.Jackpot" and then calls `Machine15.WriteContent(_root)` before pointing the content root and server base URL at the test environment and starting the app. Every test in the class pays for that machine content, even though only one test uses it. That test is `ASuperJackpotWonInASpinPlaysItsMiniGameAndTheSlotGoesOn`, and it reaches machine 15 through the private helper `LoadMachine15WithItsJackpot`.

The helper does a lot outside the jackpot feature. It sets `stage_data:video_slots_service_path` on the `DynamicConfigStore` and stores an empty user-messages trigger. It pushes a `MachineModel` with `jackpotKind = JackpotKind.Super` into the games repository through `IGamesProvider`, then calls `Machine15.Load` before `StartRequestor`. The test itself enqueues a spin response that carries a jackpot token, subscribes to the machines' `Loaded` and `Unloaded` events, and publishes `DoSpin`. It then waits up to 30000 ms for `Loaded`. Finally it asserts that the mini-game create request carries `token=t-1`, that the play request carries `miniGameId=9`, and that the events came as `Unloaded` then `Loaded`. Most of what it checks is the slot lifecycle, not the jackpot.

I'm removing the scenario from this suite. That means the test goes, the helper that only it calls goes, and so does the `Machine15.WriteContent` call in the constructor. With these gone, the `BRITEVEX.Games.API.Games` using (for `IGamesProvider`) and the `DynamicConfig` using (for `DynamicConfigStore`) have no users left in the file, so they go too. I keep `BRITEVEX.Games.API.Model` for now. It probably still serves other tests in the class, but I need to check before leaving it, and if nothing uses it I'll drop it as well. `Jackpots()` and `StartRequestor()` stay, since the other tests in the class probably call them. I'll confirm that, so I don't leave dead helpers or break a build.

I could mark the test as skipped, or keep it and just trim the setup. A skipped test rots and still holds the machine-15 setup and the unused dependencies in the file. Keeping the constructor write while deleting the test would leave setup that serves nothing. A full removal keeps the class focused. I'm not moving the scenario anywhere as part of this work. Whether the spin-to-mini-game flow needs coverage in a machine-level suite is a separate question worth raising.

The edge case that needs care is hidden reliance on machine 15's content. Other tests in the class might, without intending to, expect files under `_root` that `Machine15.WriteContent` used to put there. The jackpot UI could also resolve something that only existed because of that write. I'll look through the remaining tests' setup for anything that touches machine content. `FeatureLogin.WritePlaceholderScenes` still runs, so the jackpot scenes themselves are unaffected.

No other code changes with this. The check is that the remaining tests in the class still build and pass without the machine-15 content. In particular, the flow that taps the popup's `_collectBtn` should still see `RealBalance` reach `coins + 5000`. That confirms the jackpot tests stand on their own after the slot scenario is gone.